The test helpers that shell out to external tools, ffprobe in BriveVoTests and exiftool in BrineDorTests, each carry their own copy of the same code to start a process and read its trimmed output. Running a program and getting its output should live in one place, so the copies cannot drift apart.

Right now BriveVoTests.Probe builds a ProcessStartInfo for ffprobe with UseShellExecute off and standard output redirected. It starts the process, reads to the end, trims, and turns line feeds into spaces. BrineDorTests.ExifTool does exactly the same for exiftool, except that it joins lines with "|". The only real difference between the two is the separator. So I am putting the start-read-trim part into a shared Output(program, arguments) in the Suite module, next to NewFolder. Each caller keeps its own Replace on the result.

Trim has to happen before Replace, as it does today. Otherwise a trailing newline would turn into a stray space or "|". Trimming inside Output keeps that order. Standard error is still not redirected, and the exit code is still not checked, so behaviour stays the same. The existing tests that compare Probe and ExifTool output are what confirm nothing changed.